The enemy parameter entry built from a numeric ID takes its first rate value from the wrong pair of digits: it reads the two digits at positions 3–4 instead of 2–3. Enemies therefore get incorrect rates. The first rate should come from the intended digits, and the comment describing the overlap should be accurate.

The method turns `id` into a string and slices single digits into `kind` and a later array whose last slice is `Substring(5,1)`. It then fills `rate` from two-digit slices. The first slice is `Substring(3,2)`, which starts one digit later than the ID layout probably intends. So the first rate picks up the wrong digits. The second slice, `Substring(7,2)`, is not affected. I am moving the first slice to start at index 2, keeping the length at 2. I am not remapping the other arrays, because only this offset is wrong.

The existing comment says the rate pairs overlap both the kind and targetting digits. I still need to check exactly which indices the middle slices use before I rewrite it so that only the first pair's overlap is described. The nine-digit minimum stays, since `Substring(7,2)` still needs index 8, and the `111011101` fallback still qualifies. A test should decode an ID such as 123456789 and check that `rate[0]` is "34" and `rate[1]` is "89".